Building this module's wrapper classes around CEvent and CMutex produces compiler warnings. Their Close, Reset, Set, Wait, ReleaseMutex and WaitForMutex methods hide same-named base methods without saying so. The warnings clutter the build output and make the hiding look accidental. The wrappers should compile cleanly and keep exactly their current behaviour for S+ callers.

The wrapper classes __CEvent__ and __CMutex__ derive from CEvent and CMutex and redeclare methods with the same names and parameters. Reset, Set, Wait and WaitForMutex return an int (1 or 0) where the base versions return bool, so S+ callers get integer-style booleans. Close and ReleaseMutex just forward to the base. A derived method with the same signature as a base member hides that member. C# accepts this but warns (CS0108) unless the hiding is stated. The base methods are probably not virtual. Even if they were, a return type of int instead of bool would rule out override. So declaring the hiding is the only fit.

I'll mark each of the seven methods with the new modifier. That states the intent and silences the warning. The behaviour stays identical: callers typed as the wrapper still get the int versions, and code holding a base-class reference still calls the base methods, as it does now. No other code changes. A build with warnings treated as errors should now pass. A small check that Wait and WaitForMutex still return 1 and 0 would confirm nothing shifted.